The string and byte helpers in ByteUtil have short, opaque names such as Jr, Je, Jc, Js, JW and JQ. Reading code that uses them, for example the digest authentication response, parameter decoding, the entity decoder or key store parsing, means jumping into ByteUtil each time to learn whether a call decodes UTF-8, decodes Latin-1, compares case-insensitively or takes a substring. Please give these helpers descriptive names across the networking code so each call site reads on its own. Behaviour must stay exactly the same: same bytes, same strings, same comparison rules.

In this file, several ByteUtil calls hide simple operations behind unclear names. The subject is built with Je over the encoder's data. MatchesName on both the path entry and the parameter class goes through Js. DecodePercent starts by turning its text into bytes with Jc. The RFC 2231-style parameter handling and the client nonce cleanup both drop a prefix with JW. The digest code turns hashed bytes and the hex-encoded nonce count into strings with Jr. None of these names says what the call does, and the surrounding logic, especially in ComputeResponse and the header builder, is hard to check when the conversions are opaque.

I want a name for each helper that states its effect. From how the bodies and callers use them, Je decodes bytes as UTF-8 and Jc encodes text as UTF-8. Js compares two strings while ignoring case. JW returns the rest of a string from an index. Jr maps bytes to a string one char per byte, the Latin-1 view. JQ tests for empty text. Jn and JA encode and decode with a named charset. Jy and Ji are a second UTF-8 pair. I check each body in ByteUtil before committing to a name, because a name that overstates or misstates the behaviour is worse than an opaque one. Jy and Ji probably differ from Je and Jc in some detail such as error handling, so I keep them as separate methods with their own names instead of folding them together. A merge would be a behaviour change hiding inside a rename.

So this is a pure rename: Je becomes DecodeUtf8, Jc becomes EncodeUtf8, Js becomes SameIgnoringCase, JW becomes SubstringFrom, Jr becomes DecodeLatin1, JQ becomes IsEmptyText, Jn and JA become EncodeCharset and DecodeCharset, and Jy and Ji become Utf8String and Utf8Bytes. I prefer renaming the methods themselves over adding descriptive wrappers that call the old ones. Wrappers would leave two names for every operation, and new code would keep reaching for either. Other helpers used nearby, such as X, n, r, JP, W and c, take integer selectors or do less obvious work. I leave those for a separate pass rather than guess at names in a hurry.

Because the methods are renamed, every caller has to move with them. That covers the HMAC key getter, the quoted-printable and ISO-2022-JP paths, the HTML entity decoder and PunycodeEncode, the key exchange name checks and compression filter, and the key store parser, plus any other callers in the project. The compiler flags every missed call site, which makes the rename mechanical, but I still need to search for reflection or string-based lookups of these names in case any exist.

The edge cases are about keeping behaviour identical. In the digest code, the nc value in the header and the value hashed in ComputeResponse must still be formatted the same way, since both go through the same DecodeLatin1 over n(8, r(count, 4)). The header increments nonceCount before ComputeResponse reads it, so the two stay in step. The auth-int branch and the "*" stripping of the client nonce must keep their exact conditions. Case-insensitive matching in MatchesName, entity names like "lt" and "amp", and algorithm names has to keep the same comparison rules.

Tests should pin current behaviour rather than the names. I want the digest response for a fixed nonce, client nonce, qop and count checked against a known value, with and without auth-int. I want percent decoding with a charset and language prefix, MatchesName with differing case, entity decoding of named and numeric references, and UTF-8 and Latin-1 round trips that include bytes above 0x7F.